Many tests repeat the same steps to start a round: tap to start, step through the tutorial pages, often stop the fireballs, and sometimes kill the character with the laser to reach game over. Two test classes each keep their own private copy of this. The steps should live in one shared place so tests stay short and consistent.

Today MapTests has a static Play that taps to start, passes the tutorial pages (one by default) and asserts gameStarted. The pickups test class has its own Play that also sets levelDifficulty.TimeBetweenSpawns to float.MaxValue, but it does not assert the start. Other tests write the whole sequence inline, and two of them also call AwardLaser and wait 8 to reach the game over screen. I will put Play and Die on the Game test helper. Play takes a page count, 3 by default because that is the usual tutorial length, and a calm flag. Die runs a calm round and then fires the laser.

The spawn delay has to be set after TapToStart and before the tutorial pages, the same order the inline code uses. Every caller now gets the gameStarted assertion, so it is worth checking that the pickups tests really start. MapTests calls that relied on the default of 1 must now pass 1 explicitly. The existing tests cover the helpers, since each rewritten test should behave as it did before apart from the added gameStarted assertion.